For the SubtractPreDTAdjust and other non-FoleyLuke baseline types, the baseline correction currently has no effect on the signal that is returned. The correction should actually show up in the baselined signal, at float precision, so that diffusivity results reflect the chosen baseline type.

In CalculateBaselinedSignal, for every type except FoleyLuke, I build float copies fTime and fSignal. For None and SubtractPreDTAdjust I also compute fBaseline from them with CalcZeroOffset. The bug is in what happens next. I call BaseLineCorrection.CorrectBaseLine on the double arrays time and signal, and then I overwrite signal with Float2DoubleArray(fSignal). fSignal was never corrected, so the overwrite throws the correction away and signal ends up holding the uncorrected float copy. The doc comment describes exactly this: the float copy made before the correction.

The fix is to pass fTime and fSignal to CorrectBaseLine, so the array that gets copied back is the corrected one. I could copy back the double result instead, but the comment says signal should keep float precision. Passing the float arrays also matches how fBaseline is already computed. This probably depends on CorrectBaseLine accepting float arrays and correcting them in place, which I still need to check. I also update the doc comment. A test should feed in a signal with a known offset under SubtractPreDTAdjust and check that the returned signal has that offset removed. It should also check that FoleyLuke input comes back unchanged.